The story test builds its own recording offline server by reaching into NetManager's private control field through reflection. The shared no-reply test server could serve it, but it records only the RID of the first request in each buffer. It should record every request sent, in full, so every test can use one server.

Today NoReplyServer.SendRequests reads the RID of buffer.Requests[0], adds it to Sent, a List<int>, and then either returns NoReply() or falls through to the base send, depending on whether that RID is in _unanswered. Any other requests in the same buffer are never recorded, and their contents are lost. The story test needs the request objects themselves to check the story progress it sends, which is probably why it kept its own RecordingControl and the reflection swap of _control. I am making Sent a List<INetRequest> and adding the whole buffer, so that test can use NoReplyServer.Install() and drop its duplicate.

Which requests go unanswered still depends only on the first request's RID, and each listed RID is removed once, so that behaviour stays as it is. The services and PvP tests compare RIDs, so they need to map each recorded request through GetRequestId(). Recording a whole buffer may also add requests those counts did not include before, so their expected numbers still need a check.